In the level-select menu, a level button that was highlighted as the selection on another page can come back still marked as selected and then cannot be clicked. Clicking it does nothing useful. Moving between pages should leave every unlocked button clickable and the highlight consistent.

The mediator keeps a single `selected` reference across pages, so the same views are probably reused for different levels. When a button is refreshed for an unlocked level that has a result, the code clears `IsLocked` and sets `StarCount`. It never resets `Selected`, so a view that was highlighted for some other level keeps that state. In the click handler, the new view is marked selected and then the previous `selected` is deselected. If the clicked view is the same object as `selected`, that step immediately undoes the highlight the click just set. I plan to reset `Selected` to false in the unlocked-with-result branch. I also want to skip deselecting when `selected == view`, rather than reorder the two assignments, because the guard states the intent directly.

The sibling level mediator needs the same guard where the last unlocked level is auto-selected. There, `selected = view` also has to happen unconditionally, not only inside the branch that calls `LastLevel`. A test should page away and back, click the previously selected button, and check that it ends up selected and sets `CurrentLevelIndex`.